The binding code for the Fastjson serializer and related classes is cluttered with redundant casts in its JNI argument setup, such as an extra `(object)` on `fieldType` before the `Java.Lang.Object` cast. It should read plainly and match the style used elsewhere, with no change in behaviour.

In the serializer's write method, the fourth JNI argument is built by checking `fieldType` against null. Non-null values are cast through `(object)` and then to `global::Java.Lang.Object` to get the Handle. The intermediate `(object)` step does no work, because the conditional already guards null and the cast to `Java.Lang.Object` behaves the same either way. The same clutter shows up nearby: `(object)` and `(object?)` wrappers on null checks for `ownerType`, `rawType`, `config` and `clazz`, and `(global::System.IntPtr)0` where `IntPtr.Zero` says the same thing. I am removing the casts and not rewriting the argument marshalling, because the goal is readability, not a new approach.

One edge case to look at is whether any of these parameter types defines its own `==` operator. If it does, dropping the `(object)` cast would change which comparison runs. These are Java binding interfaces and classes, so probably none do, but that still needs a look. Existing tests that pass null and non-null types should keep passing unchanged.